The XY view's per-frame render routine does not line up with the renderer and view it works against. At frame start it makes a renderer call that ends a render instead of preparing one for XY drawing. The zoom-drag overlay reads rectangle, draw-data and option-enum members that do not match what the XY view and its zoom/pan options provide. The routine should start every frame, including frames with no view or no axes, from proper XY draw setup. The zoom rectangle and the right-to-left zoom-out rectangle should then draw correctly while the user drags.

The routine opens by calling m_rd.EndRenderWPF() before the early return for a missing ViewXY. The comment says renderer state is prepared there so that every frame starts from the same setup, but ending a render is not preparation. The call I want in that spot is the renderer's XY draw initialisation, still ahead of the stencil option call and ibiis() and still ahead of any early return. In the overlay block, the empty-rectangle checks read natnz and natoa and draw natob and natoc. The right-to-left test compares against RightToLeftZoomAction, but the zoom/pan options probably type that setting as RightToLeftZoomActionXY. The view keeps its state as m_rctZoomRectangle and m_rctCanvasSelectRect, with the outline draw data in anabd and anabe. The related handlers in other files are being pointed at existing chart members such as lmtfd and m_listDrawedAnnotations in the same way.

I am retargeting the references onto the members that exist. Adding alias properties that forward to them would leave two names for one piece of state, and the render code would drift again. The logic stays as it is. An empty rectangle still means no drag is in progress. A fill style of 0 still skips only the fill through ibivn, and the outline is still drawn. The zoom-out rectangle is drawn only when it is non-empty and the action is not Off, and its two outline draws keep their order. Both fills still clip to m_viewXY.natrb, and that field is reassigned to bounds afterwards. The meaning of natrb is unclear to me and probably deserves its own look.

Tests should check four things. A frame with no ViewXY still runs the setup call. A zoom rectangle with fill style 0 draws its outline but no fill. The zoom-out rectangle is not drawn when the action is Off. When the action is enabled, both outline draw-data objects are drawn.